The test Player helper can only start a game from a wiped install, so there's no way to test that something like an unlocked Scan button survives a restart. Also, AnswerAll loops forever if a quiz never clears its highlight. Tests need restart support and a bounded answer loop that fails clearly.

Right now the Player constructor always calls PlayerPrefs.DeleteAll, sets the given purchase keys and calls Game.Start. That makes a restart that keeps saved state impossible. A navigation test needs exactly that: unlock Scan 2, then start the game again and check the button is still unlocked. I'll add a private constructor that takes an already started Game, plus a static Restart that calls Game.Start without touching PlayerPrefs. Adding a flag to the public params constructor would be awkward, because every argument there is read as a purchase key.

AnswerAll currently loops `for (part; (part = Highlighted) != "";)`. If a wrong answer or a stuck level keeps the same highlight, the test hangs rather than failing. I'll cap the loop at 20 attempts and then assert Equal("", Highlighted), so a stuck quiz shows up as a normal failure. I'm assuming 20 is above the largest level's part count, and the per-level tests should probably confirm that for every level.